Today, when the eManager sets or removes an "Auge" on an E-Rezept, the history entry says only "gesetzt" or "entfernt" and does not record which user did it. The history should name the acting user. The eManager's data loading also needs a way to learn which E-Rezepte are currently under "Auge", so the overview can mark them.

Right now AugeResource.Insert and Delete write or delete the row in Tabelle. Each then calls EManagerHistorie.Protokollieren itself with Aktion.Auge and "gesetzt" or "entfernt". It passes no user, and this static resource has no user to pass. The caller does know the user. So I'm taking the logging out of AugeResource and leaving the table write alone there. The caller records history through the AugeHistorie entity, which takes the eRezeptId, the isAuge flag and the benutzerName and hands them to Protokollieren. I could add a user parameter to Insert and Delete instead, but that would mix storage and auditing in this class. The separate entity matches how the form reads history per Aktion. The XML doc reference changes to AugeHistorie, and the Entities using goes away.

Every caller of Insert and Delete now has to log explicitly, so I'll check all call sites, or history entries will silently stop. I'm also adding an internal GetAlleERezeptIds. It builds a HashSet from Tabelle.Alle() so the new EManagerResource can probably look up Auge membership quickly. A test should check that Insert and Delete no longer write history, that AugeHistorie records the user, and that the id set matches the table.